The reply reader in the connection class splits the incoming stream into messages itself: it gathers bytes until a carriage return and then parses the line, all inside its dispatch loop. That framing knowledge belongs with the message type, which already knows how to write a message ending in "\r" and how to parse one without it. It should also be able to read one message from any stream, so other code and tests can read messages the same way. Behaviour on the connection must not change: same matching of awaited replies, same clone progress, same end-of-stream handling.

Today Read_Replies wraps the stream in a BufferedStream and reads byte by byte into a StringBuilder. Any byte that is not '\r' is appended. On '\r' the line goes to clsMessage.Parse, the builder is cleared, pending is decremented, and the message is dispatched. An awaited reply with the same command, address and function is handed over through reply and replied. A BLOCK_READ becomes an 8-byte header plus data in clsGlobal.CloningBlockData. BLOCK_WRITE and WRITE drive onCloneWriting. The loop ends when ReadByte returns a negative value. Whatever is left in the builder then is dropped, and IOException is caught around it all.

The framing is the only part that is not about this connection, so I want it on clsMessage. It sits next to the writer that appends "??\r" and next to Parse, whose comment already says it takes a message without its closing "\r". I'll add a static clsMessage.Read(Stream) that collects bytes until '\r', returns Parse of the line, and returns null if the stream ends first. The reply loop then becomes "while a message can be read, dispatch it". Its body stays as it is, now correctly indented, with a comment on the block layout: five address bytes, then the 24-bit packet number from value, then the packet. I could keep a reusable builder on the connection, but a fresh builder per message costs little and keeps Read free of state.

The edge cases are about the end of the stream. An empty stream gives null at once. A stream that ends partway through a line also gives null, so the unfinished bytes are dropped, which is what the old loop did. Read does not catch IOException, so an error still reaches the existing catch in Read_Replies. The bytes are still cast straight to char, as before, so the text handling does not change.

A test should feed Read a memory stream holding two framed messages and expect two parsed messages and then null. It should expect null for an empty stream and for trailing bytes with no '\r'. It is also worth checking that writing a message and reading it back gives the same command, address, function and data.